The scripted play driver can only dash straight from a standstill. There is no way to dash while steering, so a sideways dash, and how the rabbit model stretches during one, cannot be exercised from a script. The state dump also says nothing about what the rabbit is playing as sound. That leaves the dash sound's behaviour unverifiable, including whether it keeps playing or restarts every frame. I want a steered dash command and the rabbit's current sound in the printout.

Today the command parser accepts "dash" only as a bare word, and it taps <Keyboard>/leftShift through Hold with zero seconds. The move command can hold the stick, but only for some seconds, and then it releases it. So by the time a following dash runs, no direction is set. To dash sideways, the stick has to be held during the same frame as the shift tap. I will add a second "dash" case that requires exactly three words with two numbers. It sets <Gamepad>/leftStick to (x, y) through InputDevices.Set, taps shift, and then releases the stick. That keeps the one-word form unchanged and avoids chaining move and dash. The usage text needs updating to "dash [X Y]". If the arguments are malformed, the command falls through like any other bad command.

For sound, the state printout will fetch the player's AudioSource. It prints the clip name and time when the source is playing, and "none" otherwise. This probably assumes the rabbit always has an AudioSource; that still needs a check. Tests should pin two things. After "dash" and "wait 0.3", the clip is "Dash" and its time exceeds 0.3, which proves the sound is not restarted each frame. And "dash 1 0" widens the model's x scale past 1.1 while y drops below 1.